The company tree needs to show how many repository documents each period and each company holds. Today the document counters give only a per-period Total. There is no company-level figure, and nothing in the shape the tree reads, so the tree cannot show these counts.

GetDocuemntsCounters currently walks the period rows of GetCompanyPeriod. For each one it emits a Period element carrying GUID, Company and a Total attribute, counted by matching the "General"/"Period" field to the period GUID. Companies get nothing. The tree reads a CreatedBy child on both company and period nodes, so it has no value to display. I will keep Total for existing callers. Each period also gets a CreatedBy element with the same count. Then I will go over the company rows and emit a Company element whose CreatedBy is the sum of its periods' Totals. Summing the Totals already computed avoids running a second repository query per company.

This relies on the table names. They now become "Company"/"Period", so the dataset lookup must stay consistent. The test should assert that a period with two documents reports Total and CreatedBy of 2, and that its owning company, found through the period's Company attribute, reports CreatedBy of 2 as well.